The agile earned-value dashboard items offer "actual man-days" and "actual cost" as their detail choices. That wording does not describe the selection, which is whether earned value is measured by workload or by costs. The options should be named by that earned-value kind, keeping workload as the default and costs still choosing the cost-based calculation.

Today this dashboard item lists ActualManDays and ActualCost as its allowed detailed types and defaults to ActualManDays. GetDashBoardCalculation returns AgileEarnedValueByCostsCalculation when the type is ActualCost. Those names say what is being measured, actual effort or spending. What the user actually picks here is the basis for earned value. I am switching this item to the earned-value-kind members, EarnedValueKind_Workload and EarnedValueKind_Costs. Workload stays the default, and the costs branch keeps returning the same calculation type. The sibling earned-value items get the same treatment, and several of them also move their reporting units to Currency, PersonDays or Percent. I could leave the old members in place and only change the display text. I am not doing that because these items would then keep sharing ActualCost, which is a name that fits other dashboards better.

Saved dashboards that persisted the old values probably need a mapping or a look. The enum definitions and the localized labels also need checking. A test should pin down three things: the default is workload, the allowed list holds exactly the two new kinds, and choosing costs yields AgileEarnedValueByCostsCalculation.